The rule that any signed-in user may view the ServiceSettings resource while only a SystemAdmin may edit it has no test. If the policy for that resource drifts, ordinary users could gain edit rights, or lose view access, without anyone noticing. A regression check is needed.

PolicyManager.Instance.CanAccessResourceAction takes a ResourceAction, the caller's claims and a second claims set, and returns whether access is allowed. The ServiceSettings policy is probably already configured to allow View for any user and Edit only for the SystemAdmin role, though I still need to check where that rule is defined. The behaviour itself needs no change. What is missing is a test that holds it in place, so I am adding one rather than touching the policy code.

The test reuses the file's Claims helper and UserId. A plain user has only a "sub" claim. The admin has the same "sub" plus a "role" claim of "SystemAdmin", so the role is the only difference between them. The second claims argument stays empty. The test should check three things: the plain user can View, the plain user cannot Edit, and the admin can Edit. Together these cover both a policy that is too loose and one that is too strict.